Several small lookup methods in the NanoJ module-entry code, and the JavaScript command builders in the NanoJ module code, assign a result to a local variable only to return it on the next line. The extra variables make these short methods noisier than they need to be. The methods should return their values directly, and what they return must not change.

Three methods follow the same pattern. GetFileFromProjectByName stores a case-insensitive FirstOrDefault match over NanoJRootDirectory.Files in nanoJFile and then returns it. GetAppJsonVariables stores the result of GetFileFromProjectByName(AppConfig.Paths.NanoJVariblesJsonName) and returns it. DoesFileNameExist stores an OrdinalIgnoreCase Any check in doesExists and returns it. None of these locals is used for anything else, so I am inlining each expression straight into its return statement. I am not touching the earlier guard that returns null, and I am keeping both ways of comparing names as they are: ToLower().Equals in the lookup and OrdinalIgnoreCase in the existence check. Merging the two comparisons would be a change in behavior, not a cleanup.

The JavaScript string builders in the NanoJ module get the same treatment. The returnStr locals there become direct returns of the interpolated strings. Semantics stay identical, including a null result when no file matches. Existing tests on file lookup and name-existence checks should pass unchanged. If anything, a test could confirm that a lookup differing only in letter case still finds the file.